The level buff system lacks tests for how buffs combine and undo. Nothing guards that border moves stack and that removing one moves the border back by only that buff's cells. Nothing guards that a second weather level replaces the first instead of adding to it, that repeated cost rates set the rate again rather than multiply, or that money gains add up. Nothing checks that hidden time-scale buttons work again once buffs are cleared. These rules are easy to break quietly and are what a level designer relies on, so they need regression coverage.

The existing battle helper starts the game in a fresh temp data directory, loads a level and challenge, selects a tower, starts the preparation phase, and always builds an arrow tower at (0.5, 1.5) before running any extra player commands. The existing tests then read that tower back through MapTowerManager and check its attack time and states as weather buffs come and go. That covers single buffs being applied and cleared, but not how several buffs of the same kind interact.

I want two new tests. The first stacks border buffs: two left-border moves of 2 and 1 cells, plus one cell each on the up, right and down borders. The left bound should then be start plus 3, the up bound start minus 1, the right bound start minus 1 and the down bound start plus 1. Removing one left-border buff should leave the left bound at start plus 2, so the removed entry takes back only its own cell. The same test adds Snowy at level 0 and then level 1. CurrentBuffList should hold a single Snowy entry, the tower's attack time should be 0.75, and the tower should carry the Lv2 snowy state and not the Lv1 one. ClearAllBuff should then restore all four bounds to their start values, put the attack time back to 0.5 and drop the Lv2 state.

The second test needs the tower built after the buffs are in place, so that the recorded build cost shows the rate. The helper has to allow skipping the build step. params must stay the last parameter, and an optional bool in front of it would force existing callers that pass string commands to change, because a string cannot bind to the bool. So I keep the current signature as a thin forward that passes true, and add an overload that takes an explicit build flag. When the flag is false, the build commands are left out of the script but any extra commands still run. Existing tests stay untouched.

In that test I apply MoneyCostRate 2 twice, TowerCDRate 3, and GainMoney 150, then expect money to be 300 plus 150. That is probably the level's starting money with the gain added once. I then build through the player script and wait 6. The tower's TotalMoneyCost should be 200. That only holds if the second rate buff sets the rate again; if the rates multiplied, the cost would be higher. The build button should still not be interactable after the wait, which shows the tripled cooldown is in effect.

Last, HideTimeScaleButton is added, and clicking Speed3 should leave Time.timeScale at 1. After ClearAllBuff, the same click should set it to 3. This pins down that the speed controls really come back when buffs are cleared, not just that they are hidden. One risk is that timeScale carries over between tests. Each test restarts through Program.Start, but I should check that this resets the time scale, or the first assertion may depend on test order.

These tests assert exact numbers, so if any rule is currently implemented differently, for example removal undoing the oldest rather than the newest entry, the test will expose it. I will write the expected values to match the rules I intend, and I will not loosen them to fit whatever the current code happens to do.